Saved game timestamps are written and read using whatever culture the device is set to. When a player's locale changes between sessions, or when the locale's date format is ambiguous or not round-trippable, loading a save can throw or silently produce the wrong date. That breaks first-launch tracking, the stored game clock, respawn timers, farm growth and similar timed features. All persisted dates should be stored and read in one culture-independent format so that saves behave the same on every device and locale.

In TimeManager, the first-launch timestamp under FIRST_LAUNCH_KEY is stored with a bare DateTime.ToString() and read back with a bare DateTime.Parse. GetFirstLaunchTime parses this string, and Serrialize writes _currentDateTime under TIME_KEY the same way, which SetDefault parses. The default value passed to SafePlayerPrefs.GetString is also a culture-dependent string. Both calls use the current thread culture. A string written under one culture, such as day-first with a local separator, can fail to parse or flip day and month when read under another. The same pattern appears in the timer event code, auto-save time, respawn data, shop transactions, farm and xmas growth times, and the game-over die time, so those all have to change together. Otherwise a writer and its reader would disagree about the format.

I could set the thread's CurrentCulture globally at startup. That hides the problem and affects UI formatting, and it is fragile if something resets the culture. Passing CultureInfo.InvariantCulture explicitly at each ToString and Parse call keeps the format local to persistence, and it is the smallest change that fixes it. A fixed "o" round-trip format would also work, but invariant keeps the same general shape as today's strings. In this file I fully qualify System.Globalization rather than adding a using directive.

There is an edge case I do not address. Existing saves written in a non-invariant culture may still fail to parse after this, and that probably needs a look. A test should set a non-invariant culture such as de-DE, serialize a date, switch culture, and check that the parse round-trips to the same value.